The XML-reading helpers in the user controls and wizard form code give their node parameters single-letter names like `e`. That reads like an event-args argument and says nothing about what the node holds. I'd like the parameters renamed to describe the node they receive, with behaviour left exactly as it is, so the parsing code is easier to follow and review.

ReadControlSpecificTagParameters takes an XmlNode called `e` plus the caller's ArrayList. If the node has children, it walks them by index from 0 to Count-1 and switches on each child's name. Children named C_Node_Event become ColumnControlHandler entries in the list, and all other children are skipped. The name `e` is the only problem. In WinForms code it reads as an EventArgs parameter, and it hides that this is the control's XML node. I'll rename it to XmlControlNode, the name the wizard form's LookForSonNodes gets in the same pass, so readers see one consistent term.

This is only a rename. The HasChildNodes check, the loop bounds, the index access and the switch stay exactly as they are. I won't refactor the loop into a foreach, because any behavioural change is out of scope. The parameter is private, so callers pass it positionally and shouldn't need edits. A build plus the existing event-parsing tests, which should still yield the same handler list, is enough.